In the fiscal printing and contingency code, several local variables have meaningless placeholder names. The DocCreator instance is called `tesq`, the LINQ range variable is `coisa`, and the infNFe element is `outraCoisa`. Anyone reading the print flow or the contingency XML handling has to work out what each one holds. Please rename them to say what they are. This is a readability cleanup only, and printing and the contingency nfeProc output must behave exactly as before.

Today the print routine builds a DocCreator into a local called `tesq`, calls CreateDocument, and then reads document, documentCabecalho and later documentCartao from it. Further down, the contingency XML path loads the root XElement and selects its children with a range variable named `coisa`. It takes the first descendant whose LocalName is "infNFe" into `outraCoisa`, and reads that element's "Id" attribute as chaveNFE. None of these names say what they hold. `outraCoisa` is worst, because the element is exactly the infNFe node. I will rename them to `docCreator`, `elemento` and `infNFe`, so each name matches its type or the XML node it represents. I keep the Portuguese style the surrounding code already uses, such as chaveNFE and xmlFilePosDigitado.

All three are method locals, so every use sits in the same method. I have to catch each one, including the `documentCartao` read after the DANFE block, or the build breaks. There is one naming risk: `infNFe` might clash with an existing local or field of the same name, which I should check before settling on it. I will leave the logic alone, including the `.First()` calls that throw if infNFe or Id is missing. Nothing observable changes, so no new test is needed. A clean compile plus existing coverage of printing and contingency XML generation is enough, and that coverage probably still deserves a quick look.